The query for admin jobs can return the same job several times when its client belongs to more than one client group. Each job should appear once, so downstream consumers relying on the "key" column do not see duplicates.

Right now the SELECT that builds the admin-job rows joins to client groups. A job whose client sits in several groups comes back once per group. The comment above it even notes that the same key may appear more than once. Because the key is built only from jobid and the client DisplayName, those extra rows carry no distinguishing information in the key. Anything treating "key" as unique will probably collide or double-count.

The simplest fix is to make the SELECT DISTINCT and update the comment to match. That only collapses rows if every selected column is identical. If any selected column differs per group, for example a group name, duplicates would remain, so I still need to check the full column list. The alternative of rewriting the group join as an EXISTS or a pre-aggregated subquery is more invasive. A test should cover a job whose client is in two groups and assert one row per key.